The event proxy classes in the Oca.Occ.Proxies namespaces expose protected raise_* methods whose parameters are named value0 and value1. Anyone writing a derived class, or reading IntelliSense, cannot tell from those names that the first argument is the sender and the second is the event data. The rest of .NET uses sender and e for this pair. The raise methods for the network IDAdvertisedChanged, SystemInterfacesChanged, MediaPortsChanged and StatisticsChanged events, and their counterparts in the other event proxies, should use those conventional names. Their behaviour and signatures must otherwise stay the same.

Each raise_* method in this class takes an Object and a typed event-args instance and copies the event's delegate into a local named handler. If that local is non-null, it invokes the delegate with both arguments unchanged. The parameters are called value0 and value1, which says nothing about their role. The problem is purely one of readability: the code already follows the standard EventHandler<T> shape, but the parameter names do not say so. The same naming shows up in the stream network, media port, gain and bitstring event classes, so I want to rename them everywhere in one pass. Fixing only this file would leave the proxies inconsistent.

I am renaming the parameters to sender and e to match the EventHandler<T> delegate and the usual On/raise conventions. Each method's body still copies the delegate to a local, checks it for null, and passes both arguments straight through. No argument is replaced with this, because the media port class has a comment noting that raise_NetworkChanged deliberately forwards the caller's sender, unlike its OnXxx callers. Where a comment in another file mentions value0, it needs rewording to match the new name. I am not touching the event declarations, the types, or the dispatch order.

Renaming a parameter in C# is binary-compatible, but it is not fully source-compatible. Any caller that uses named arguments such as value0: would stop compiling, so I still need to search the project for named-argument uses of these methods. The methods are protected, which limits the search to derived classes. No runtime behaviour changes, so the existing tests that subscribe and raise events should pass unchanged. Still, one test should pin down that a subscribed handler receives exactly the sender and args passed to raise_IDAdvertisedChanged and the others.